The ARG_ marshalling classes use cryptic namespace aliases such as osm and osmt, and in some files single letters. Readers can't tell which namespace a type like K_ARGTAG comes from. The aliases should clearly name their namespaces, and unused aliases should go.

This file declares two aliases, osmt for RenmeNia.API.icw2meta and osm for RenmeNia.API.icw2elem. Its Marshal method references only osm, for K_ARGTAG.ModifyDBConnection, and nothing from icw2meta is used through osmt in the parts I'm touching. The names give no hint of what they stand for. The same pattern repeats across the ARG_ classes in icw2db and icw2model, where one file even uses a through h2. I could delete the aliases and rely on the plain using directives, but the types are deliberately qualified, probably to avoid clashes. So I'll keep qualification and rename each alias to match its namespace's last segment, here icw2elem.

In this file I'll drop osmt, which seems unused, and replace osm with icw2elem everywhere. Files that really use MMStereotype keep an alias, renamed to icw2meta. Every other file using these aliases has to be updated the same way. The compiler will catch any missed reference. There's no behaviour change, so existing marshalling round-trip tests should still pass with identical tags and field order.